Widgets that randomize their position come out identically when several are enabled at the same moment. They also seem to drift further from their original pivot each time they are re-enabled. Each enable should produce an independent offset around the original pivot, without disturbing other users of the shared random generator.

Right now `UIRandomizePosition.OnEnable` reseeds `UnityEngine.Random` from `DateTime.Now.Millisecond` on every enable. Two widgets enabled in the same millisecond therefore draw the same values and land on the same pivot. The reseed also resets the shared generator for everything else that uses it. I could seed per instance, but simply not reseeding is cleaner, because the global stream already yields distinct values on successive calls. A second problem: `startPosition` is read from the current pivot inside `OnEnable`, so each re-enable offsets from the already-offset pivot and the widget walks away. I'll capture `startPosition` once in `Awake`.

The test should add a second widget as a child of the first, so toggling the parent enables both together. Over 30 toggles it should assert that the two pivots differ and that pivot.x stays within 0.4–0.6. That covers both the identical-seed bug and the drift.